Every caller of FnInsertInstLdgrEntry has to pass all of strDelXML, strFASHdr, strFASDet, strSrc, strLang and StrErrMsg, even when they have nothing to give. For example, the CPV approval path passes an empty string for the deleted-entries XML. Callers should be able to leave out the arguments they don't use and get the same behaviour as passing empty strings.

Right now FnInsertInstLdgrEntry takes strDelXML, strFASHdr, strFASDet, strSrc, strLang and StrErrMsg as required ByVal strings. Only AllowOverride, strFlag and objExtra are optional. The header comment says strFASHdr and strFASDet are "" while a voucher waits for approval, and an MC edit is the case where strDelXML carries deleted lines. So callers with nothing to delete or post still have to write out empty strings. I'll make those six parameters Optional with a default of "". Because the default is the same empty string callers pass today, existing calls keep their meaning and I don't need a separate overload. Reordering the parameters would break positional callers, so I'm not doing that. In the CPV class, the two calls that pass strApproveRejet will drop the explicit "" and leave an empty positional slot for strDelXML, which means it resolves to the same default.

One edge case worth checking: FnLedgers(strDelXML) now receives "" by default, so I need to confirm it yields no nodes for an empty string instead of throwing. It probably already handled "" before, since callers already passed it. Other callers across the project should still compile unchanged, but I'll look at any that pass these parameters by name. A test should show that omitting strDelXML gives the same result as passing "" explicitly.